The credit-payment reception and save code in this data class is hard to read and review because its local names do not say what they hold. The loop variable for each incoming credit payment is "credito2", so it is easily confused with "credito", the stored record. The invoice lookup key is just "cache". The customer credit id is the misspelled "idicredito". The payment id in the single-save path is "idpago". Rename these so each name states its meaning, and drop redundant temporaries and casts. Behaviour must stay exactly the same.

The first method walks pagosCreditosAux with a loop variable called credito2. Inside the same body, credito holds what DAPagos.ObtenerCredito returns, which is the already-stored version of that payment. Many lines compare or copy between the two, such as Serie, Folio, Parcialidad, IdVenta and IdComprobante. With names that differ only by a trailing digit, it is easy to misread which side is incoming and which is stored. The later method that validates payments already names its loop variable registro for the same kind of item. So I'll rename credito2 to registro here too, and credito keeps meaning the stored record. Nothing else in that scope is called registro, so there's no clash.

The string called cache is not a cache. It is the key built as serie plus "|" plus folio and used with comprobantesCache. Calling it claveComprobante says what it is and sits naturally beside the existing comment about the separator. In the save block, idicredito holds the customer credit id that ends up in pagoCredito.IdCreditoCliente. Naming it idCreditoCliente matches that property and removes the typo. In the single-payment save method, idpago holds the id of the existing ultracredit payment. idPagoCredito matches the name the first method already uses for the same concept. The two live in separate methods, so nothing collides.

Two small simplifications fit the same cleanup. In the validation loop, idcomprobante is assigned once and used only in the call to DAComprobantes.Obtener. Passing registro.IdComprobante directly removes a variable without changing what is read. When CesionCliente is built, IdComprobante is set with a (uint) cast around a conditional that picks comprobante.Id or 0. Elsewhere, comprobante.Id goes straight into registro.IdComprobante. The same property is read back into the uint idComprobanteAux. So comprobante.Id is probably already uint, the conditional's type is uint, and the cast does nothing. I should confirm the declared type of Comprobante.Id before dropping it, because if it were signed the cast would matter.

I'm deliberately not restructuring anything. The matching of sale payments to installments, the cancellation handling and the asignarComprobante branch all stay as they are. The same goes for resetting IdCreditoCliente to 0 and the solicitudesCache reuse. Some of this deserves questioning. Null entries can go into comprobantes, and the first record of a reference decides the credit's sale. Changing any of that in a rename pass would make review much harder, so those concerns belong in a separate change.

Edge cases are mostly about not breaking semantics. Every occurrence of credito2 must be renamed, including the ones in the Pagos null checks. It also appears in the Add into pagosCreditosParcialidad and in the final assignment to Anterior. A missed one would fail to compile rather than silently change meaning, which is reassuring. The key string format must stay byte-for-byte the same, so that series "A" with folio 12 and series "A1" with folio 2 remain distinct keys. The comments that refer to behaviour stay valid after the renames.

Since the behaviour is unchanged, tests should pin that down rather than anything new. A reception batch should contain two records sharing a ReferenciaCredito, an existing record with a changed folio, and one with a changed Parcialidad. It should produce the same IdCreditoCliente, IdComprobante, Status and Anterior values as before. A single save should update an existing payment and keep its stored Parcialidad. A credit saved with no invoice should store IdComprobante as 0.